Waste ('Z') and consumption ('Q') invoices still go through the form's older InvoiceSabt save. Sales, purchases and their returns already build the invoice from the header and grid and save it through InvoiceDA. I want waste and consumption saved the same way, so the save button behaves alike for all of them. These two have no customer and no settlement, so the save must not ask for either. Each row's expense heading must reach the saved item so the voucher debits it. Printing should follow the form's own print checkboxes. Other invoice types should keep InvoiceSabt.

Today button2_Click sends every type except 'F', 'K', 'X' and 'Y' to InvoiceSabt(1). Only those four take the newer path. That path builds my_InvoiceDATA from the header and the grid rows, opens InvoiceMaliForm for settlement, and calls InvoiceDA's Insert or Update. It then runs the prints ticked in the settlement and closes the form so the list reloads. Waste and consumption fall into the InvoiceSabt branch. To move them over I have to handle the two things that path assumes and they lack: a customer and a settlement.

Rather than write a second, separate routine alongside the newer path, I'll add 'Z' and 'Q' to the type check and carry a zq flag through the existing body. Most of the work is the same for them: the row loop, the totals, the invoice number and date, the description, and the Insert/Update handling of the NetWorkCode status. A copied branch would drift from the shared one the first time someone fixes the row loop.

Where zq matters, I'll guard the code. The "no customer selected" message only fires when zq is false, and CustomerId and theCustomer are only filled when zq is false. InvoiceMaliForm is not created for zq. In its place TasviehDate is set to InvoiceDate, as InvoiceSabt does when it skips settlement. Because mali can now be null, I'll read _IsTasviyehInMarkaz once into a local that is false when there is no settlement, and pass that to Insert and Update. The prints must not touch mali either. The invoice and delivery-note prints read checkBox_PrintInvoice and checkBox_PrintHavaleh when zq is true. ShowEndMandeh is forced off, since there is no customer balance to close on. The receipt block is skipped entirely for zq.

The row loop needs one real addition. The voucher for these types debits each row's expense heading, so the item must carry it. That means SarfaslIdForHazinehZayeat from the grid for 'Z' and SarfaslIdForMasrafi for 'Q'. Convert.ToInt32 on an empty cell would throw, so I still need to check that the grid always fills these columns with a default for these types. The default heading in the test suggests it does.

I also want to confirm where the voucher-comment prompt (InvoiceZayeatSanadCommentForm) and the result form come from on this path. They probably come from InvoiceDA rather than InvoiceSabt. If InvoiceSabt raised them itself, waste invoices would silently lose the comment. The XML summary on button2_Click also needs a sentence saying that waste and consumption are saved this way, without a customer or settlement, using the form's own print boxes.

The test should go through InvoiceList's New item for waste, with no customer and one row of 3 at 2000. It answers the comment and result forms and clicks button2. It should then pin down five things. The saved invoice has type 'Z', total 6000 and one item of 3. The stock drops by 3, to 7. The invoice appears in the list's grid. The voucher debits 601/0006 and credits 802/0001 for 6000 each. The voucher carries the typed comment. A consumption case would be worth adding along the same lines, to cover the SarfaslIdForMasrafi branch.